The AR panel extra example has no runnable scene and no test coverage, so nothing checks that it behaves. I want it registered as a scene that can be driven from the command runner. I also want tests that confirm a few behaviours. The panel opens from the activate button and answers hover and press on its item tiles. It closes again, and it does nothing when the player is out of reach. The player must also be kept inside the movement bounds.

The scene table in Program maps names such as "game", "over" and "FluidLayouts" to builders, but it has no entry for the AR panel. To run it I need a builder that creates what ARPanelControllerCS expects. That means a MainLight with a Light, a player object starting at (0, 0, 3), and a bounds Collider sized 20×2×20. The panel object also needs a MovieClipBehaviour whose linkage points at the Panel symbol in arPanel.swf. I wire the controller's player and moveBounds fields directly rather than relying on lookups by name, which keeps the scene explicit. Whether the controller finds the light on its own still needs a look.

The tests should pin down observable state from "show" output split on "GUI:". Before activation the light is at 0.31 and Panel sits at frame 1/65. After clicking activate_btn and waiting 70 frames, the light is 1 and z space is -0.3. Panel reaches 65/65, and weapon_1 through weapon_9 each show their own Weapon frame. Hovering itemtile_3 puts its Button on frame 2/2. Holding it down for 40 frames moves z space to 0.19. Clicking close_btn returns Panel to 1/65.

Edge cases matter most in the second test. First, I start the player at z 9, well away from the panel, and click activate; the panel should stay closed. Driving axis 1 0 for 200 frames should also clamp x at 10, half the bounds width. Second, I open the panel from the default position, then walk away with axis 0 1. That should close it again, which proves reach is checked continuously and not only on click.